The wrapper interop functions store each marshaled return value in a temporary local and then return that local on the next line. This adds noise with no purpose across many wrapper files. Return the value directly instead, keeping behavior and the surrounding try/catch handling unchanged.

In this file, ctor_000_IfcLightIntensityDistribution4X3 marshals a new IfcLightIntensityDistribution4X3 through GenericMarshaler.FromNotNullInstance. It assigns the result to argOut_0 and then returns argOut_0. The later accessor converts a nullable zz into zz_Value and also copies that into argOut_0 before returning it. The temporaries are never read a second time, so they add nothing. The same pattern appears in sibling wrappers under names like varCode, _m_result, retBack, w_retVal, rvRef and localRetIptr_1. I'll collapse each into a direct return in all the affected files, not just this one, so the wrappers stay consistent.

I'm deliberately leaving the earlier locals alone: p_result, retVal, self, zz and zz_Value. They carry real steps, such as casting, property reads and null handling. Inlining those would hurt readability more than it helps.

The risk is low. Evaluation order and exception behavior stay the same because the call still runs inside the same try block. The PyInterruptContextException path still returns 0. Existing wrapper tests should pass unchanged; a test should check that constructors return non-zero handles and that the nullable accessor still yields the converted value.